When the user cancels the rectangle drag with Escape, the command keeps going and builds geometry anyway. Cancelling should end the command cleanly. Also, in a rotated or shifted UCS the caption text lands in the wrong place instead of sitting above the rectangle's top edge.

The command gets a first point, then runs doc.Editor.Drag with a RectangleJigger and throws the result away. A cancelled or failed drag therefore still falls through to building the Polyline from whatever corner the jigger last held. I'll capture the PromptResult and return false when its Status is not PromptStatus.OK. That matches how the earlier prompt already bails out with return false, so callers see the same failure path.

For the caption, pt_text is built from min_x and top_y plus 2 * Scale. Those values are probably UCS-relative, since they come from the jigger's corners, but the point is used as-is, like world coordinates. I'll transform it by jigger.UCS, the same matrix the jigger presumably uses for the rectangle. I still need to check that the polyline vertices get the same transform; if they don't, this fix would split text and box apart. A test should check that Escape during the drag adds no entities, and that in a rotated UCS the caption sits 2 * Scale above the top edge.